The window-widening logic in assay refinement hard-codes the literal 3 as the center bin in several places. It is used for the starting left and right distances, and for the checks that decide whether a window position lies on the right or the left of center. The bare number hides what it means and invites drift if the bin layout ever changes. The center should be expressed once, under a meaningful name, with behavior otherwise unchanged.

Right now the loop sets `left_dist` and `right_dist` to 3, the center position where no widening has happened. `actual_win_pos > 3` then appears three times. It gates the right-side correlation exception, where a strong signal still adds the transition to `goodTransSet` if `transCorr` exceeds `MinTimeCorrelation`. It selects the right-side size check when a window fails. It decides whether a good window extends `right_dist` or `left_dist`. All of these mean the same thing: the index of the center bin. If someone changes one and misses another, the side classification and the starting distances disagree quietly. So I'll replace every occurrence with a single named constant, `CENTER_BIN_IDX`, with value 3. It probably belongs at class level next to wherever the bin count is defined; I still need to confirm where the bins are laid out so the name and value sit together.

This follows the same direction as the nearby cleanup that moves the alignment masses 200, 1000 and isolation width 50 into `ResourceConstants`. Here the value is specific to this algorithm, though, so a local constant fits better than a shared resource. Behavior must not change. The strict `>` comparison stays, so position 3 itself still counts as the left side, as it does today. A test should run refinement on a fixture whose windows fail on one or both sides. It should confirm that the resulting left and right distances and the chosen transition sets are identical to the current output, including a window exactly at the center.